The AccountManager constructor takes its account database service as a parameter named db_pop3_acc, and keeps it in a field of the same name. The service is the general account store: it loads every account, saves accounts with their options and folders, and deletes accounts. The name suggests it only handles POP3 accounts, even though the manager also works with IMAP. This misleads anyone reading or wiring up the manager. The parameter and field should be named for what they actually hold, and the code that builds an AccountManager with named arguments should keep compiling.

Today AccountManager stores an IDbAccountService in the field _db_pop3_acc, set from the constructor parameter db_pop3_acc. I use that field in three places. ReloadAsync calls GetAllAsync on it to rebuild the account dictionary. The save path passes it to SaveAccountUnitCommand, together with the options and folder services. The delete path passes it to DeleteAccountUnitCommand. None of these is specific to POP3. The constructor also receives both IPop3Service and IImapService, so the POP3 prefix is a leftover that suggests a narrower scope than the service really has.

The fix is a plain rename to _db_account and db_account. That matches the interface name IDbAccountService and sits well beside the sibling fields _db_options and _db_folder. I am not touching the interface or splitting the service by protocol. The service type is already general, so only the name on the manager's side is wrong, and changing the type would be out of scope.

The constructor parameter name is part of the public surface. Any caller that passes it by name breaks at compile time. The composition code that builds AccountManager uses named arguments (db_pop3_acc: accountService), so I have to change it to db_account: at the same time. I should also search the project for any other place that builds AccountManager with that name, and for any reflection or DI setup that matches on parameter names. That probably doesn't exist, but I still need to check. Callers that pass arguments by position are not affected.

Behaviour should not change at all. The same service instance reaches GetAllAsync and the save and delete commands. So a test does not need new assertions. The existing checks should still pass. Reloading should fill the cache from the account service, saving should return the stored ID, and deleting should go through the writer queue. The main check is that the whole solution builds with the renamed named argument.